The size-limit names in Parameters do not say what they measure. KEYSTREAM_LENGTH is really a maximum, FOOTER_SIZE gives no unit, and KEYSTREAM_VERSION is the highest key-file version this build supports. The names should state their meaning and units so that the key-file checks and footer handling read correctly.

I am renaming the Parameters constants. KEYSTREAM_LENGTH becomes MAX_KEYSTREAM_LENGTH_BYTES, because a key may be shorter and still counts as incomplete. FOOTER_SIZE becomes DONEX_FOOTER_LENGTH_BYTES. KEYSTREAM_VERSION becomes MAX_SUPPORTED_VERSION, because loading refuses only versions above it. The old names invited misreadings, such as treating the keystream length as exact when SetKeyStream rejects only longer keys. This is a straight rename and should not change behaviour. In the footer-reading code here, the local const FOOTER_SIZE keeps its name, and only its source becomes DONEX_FOOTER_LENGTH_BYTES. The comparisons stay as they are: > for the version, > for the key length, and != for the footer length.

Every reference has to move together, or the build breaks. That includes KeyStream's CompleteKey, SetKeyStream, the key-file loader and this footer check. Other callers probably exist and still need a search. The new tests should use the new names and check that recovery from a file pair reports CompleteKey only when enough bytes are recovered, returns the footer, and rejects mismatched pairs.